The check that decides whether a manager's BSE order response goes through the Kafka queue or through direct MSMQ carries a redundant type conversion on the read/write-mode constant. I want the comparison to read plainly, with the routing behaviour exactly as it is today.

Right now the code compares intReadwrteMode against Trader_FUND_READWRITEMODE_KAFKA after explicitly casting that constant to int. If the result is true, the response goes to the configured Kafka queue when MF_BSE_ORDER_RESPONSE_KAFKA_QUEUE is not blank. Otherwise it goes by direct TCP MSMQ to the manager's private queue. The constant is probably already declared as an int. If so, the cast adds nothing and only suggests, wrongly, that it is an enum or some other type. I still need to look at its declaration in Constants.MutualFund before dropping the cast, because if it is an enum the comparison would stop compiling.

I'm only dropping the cast. I'm not changing the variable's type or the constant's definition, because this is meant as a pure cleanup with no change in behaviour, and nothing else needs to change. A test should confirm that a manager in Kafka mode still takes the Kafka branch and that any other mode still falls through to the MSMQ path.